The undo/redo action-type values are named vaguely: "Normal" does not say that an event stands for an ordinary user edit, and the bare "Undo"/"Redo" values read like the undo/redo operations themselves. The values should say plainly where each action comes from: a user edit, an undo or a redo. This keeps command handlers and screen code easy to read.

In this command, ExecuteUndoAction brings the deleted blocks and text objects back by raising a single Add event for the stored UndoRedoData, tagged ActionType.Normal. ExecuteRedoAction raises Delete tagged ActionType.TextWhenConnectorSelected. The redo comment also names Normal. The other undo/redo commands and the screen manager's CompleteUndoRedo calls use Normal, Undo and Redo the same way. So this is a naming problem, and I want the behaviour to stay exactly as it is.

I am renaming the values rather than adding aliases. Two names for one meaning would leave switch statements and comparisons unclear about which one to test. That means every reference, including the comments that mention the old name, has to move together. TextWhenConnectorSelected keeps its name. Anything that stores or parses ActionType by name probably needs a look too. A test should pin that undo here still raises one Add with the user-action value and the same UndoRedoData, and that redo still raises Delete with TextWhenConnectorSelected.